Several local variables in the controller file have names that say the wrong thing about what they hold. `loginErr` and `passErr` hold the cleaned login name and the password, not errors. `alNotes` holds RF addresses. `fName` holds a flat number. `xmlAttemptsD` is the last-export-report element. `currentChildAl` is a device id. This is misleading anyone who reads or changes login, backup save/restore or address grouping. Rename them so each name matches its contents, and drop any declared-but-unused variable. Behaviour must stay exactly the same, including the saved XML layout. The matching naming cleanup in the neighbouring files should land together with this.

Nothing here is broken at runtime. The problem is that the names lie. In `loginPass`, `loginErr` starts as a copy of `loginTmp`. It is cut at the first dot when the dot's index is above 0, and loses a trailing `_ML`/`_ml`/`_Ml` when its length is over 3. Then it is stored as `LOGIN_USERNAME`, so it is a user name. `passErr` is just the password, stored as `LOGIN_PASSWORD`. In `getUniqueNotesUnderAddress`, `alNotes` is the list returned by `setArrayListForMeasure(false)`, and the loop already reads it as `addrRF` strings. The list holds addresses, and the notes are gathered into `htNotes` later. In `initHTs`, `fName` is `amo.FlatNumber`, not a first name.

The backup code has the same issue. In `saveMeasures`, the element built from `LastExportReport` sits in a variable called `xmlAttemptsD`, and `xmlFailCmdsD` is declared but never used in that method. `errErrUserManipPastXe` repeats "Err". In the restore routine and in `trashFilesFromSavedState`, `currentChildAl` always holds `childEl.GetAttribute("id")`, which is the key into `allDevicesDMO_HT`. I'll rename these to `userName`, `password`, `addrRFAL`, `fNum`, `xmlLastExportReport`, `errUserManipPastXe` and `deviceId`, and drop `xmlFailCmdsD` from the declaration.

I'm renaming locals only, not reshaping the logic. The code hints at tempting extras, such as folding the three case-specific `EndsWith` checks into one, or sharing the stripping routine with the login form that does the same thing. Each of those would change behaviour or touch more than a rename should. A pure rename keeps this reviewable as behaviour-neutral. For the same reason, the SHA1 values stay computed from `loginTmp` and `passTmp` exactly as now.

There are edge cases in the renaming itself. A local called `password`, `userName` or `deviceId` would quietly shadow a class field or property of the same name, so before settling on these names I need to check the class has no such members. `devMOTemp` is already a field used inside these methods, so shadowing would be an easy mistake to miss. Removing `xmlFailCmdsD` is safe only if nothing later in `saveMeasures` assigns it, and the compiler will confirm that. The string literals must not change: `"lastExportReport"`, `"errUserManipD_past"`, `"errUserManip"`, the `"id"` attribute and the `fNum+"_"+nameSurname` key format all define the saved file layout and the grouping keys that restore and lookups depend on.

Other files need the same treatment so the naming is consistent. In the settings class, the property `PaswdMD5Hash` actually returns `passwdSHA1Hash`, so it becomes `PasswdSHA1Hash`. Its callers in the file encrypt/decrypt helper must switch to the new name, or the build fails. The private `aa` backing `Message` becomes `message`, and `settingRitnRem` becomes `settingWmRemoved` to match its public property. In the login form, the time-check dialog result becomes `timeCheckRes`, and `cvsTI` becomes `dotIndex` with a comment that says what the code strips. The validation helper's `nanZeroMapTemp` becomes `nonZeroMapTemp`. The UI's `adapterIDs` becomes `readPlaces`, and `devCountSize` becomes `rowWidth`.

The tests should pin down that nothing observable moved. Login name stripping should still give the same stored user name for a name with a dot after position 0, a leading dot, and each `_ML` casing, including a name of exactly three characters. A save followed by a restore should produce the same XML element names and attributes and bring back the same devices by id, including the last export report and the past user-manipulation errors. The flat/surname grouping in `initHTs` should yield the same keys. Encrypted file read and write should round-trip through the renamed hash property.